Two threading helpers misbehave under failure and rapid rescheduling. When every worker of a `TaskListVisitor` fails, `Run` can hang forever instead of surfacing the workers' exception. When a `DeferredTask` is scheduled, cancelled and scheduled again in quick succession, for example on a UI thread, the old delay loop can come back to life beside the new one, so the action runs more often than intended. Both should behave predictably: the visitor should report the failure, and the deferred task should keep a single loop. Regression tests should cover both.

In `TaskListVisitor.Run` the workers start first, then items are pushed into a bounded collection by awaiting `AddAsync` alone. If every worker dies with an exception, nothing takes items any more. Once the bound is reached, `AddAsync` waits forever and the workers' error is never observed. Racing each `AddAsync` against the combined worker task with `Task.WhenAny` fixes this: when the workers fail first, awaiting the winner rethrows their error. The test uses ten counters, `concurrency: 1` and a visitor that always throws. It expects `InvalidOperationException` with "visit failed", and bounds the wait with `WaitAsync` so that a hang fails the test instead of stalling the suite.

In `DeferredTask`, a cancelled delay restarts its loop whenever `_state == State.WaitingForExecution`. That check cannot tell whether the state belongs to this loop or to a newer one started by a later `Schedule`. I plan to also require that `_cancellationTokenSource?.Token` still equals the loop's own token. The `WaitingForExecution` branch of `Schedule` currently nulls the source after cancelling it. Dropping that line probably matters so the stale loop can still compare against the current source, but I need to check what else relies on it being null.

To reproduce, the old loop's continuation must run only after Schedule, Cancel and Schedule have all happened. A small `SynchronizationContext` that holds posted callbacks, like a busy UI thread, gives that ordering. I then wait for the first run and keep it blocked on a gate. One more `Schedule` during that run should only be recorded, so `runs` has to stay 1. A second live loop would push it to 2. Finally I release the gate.